When a sheet is renamed during a translation round trip, hyperlinks on drawing shapes that point to a place in the workbook (for example "#Shapes!B2") keep the old sheet name. Cell hyperlinks get updated, but shape links do not. The merged file then holds broken internal links. Shape links to a renamed sheet should follow the new name, for example "#'Mes formes'!B2".

Today the cell-hyperlink handler registers internal links itself. When the link type is internal, its location is set, and the document has a workbook with a sheet summary list, it pulls the sheet name out of the absolute reference. It matches that name against the summaries and files the link in SheetNameReferencedHyperLinkList under the XML-entity form of the sheet name, which is probably the key the copy visitor uses for renames. The drawing hyperlink reader never does this, so shape links that point to "#Sheet!Cell" are never registered and a rename cannot reach them.

I don't want to copy this logic into the drawing path. I'll move it onto the document collection as AddSheetNameReferencedHyperLink(link, reference). The null guards on the workbook, the summary list and the reference go inside it, so the cell handler shrinks to a single call when the type is internal. The drawing reader calls the same method with the relation target minus its leading "#". It also sets the link's SourceURL to the key of the drawing entry it belongs to. The test edits a drawing relation to "#Shapes!B2", renames the sheet to "Mes formes", and checks that the merged output contains the quoted new name.